The helpers that convert between OdbcParameterTypes, their names and OdbcType can only be called as static methods, so call sites read awkwardly. I want to call them directly on a parameter type or on a name string, so the conversion code at call sites is shorter and clearer.

At present ParameterTypeToName, ParameterTypeFromName and OdbcTypeFromParameterType are internal static helpers in the GalmeVik.Common namespace. Each takes its input as an ordinary first parameter and switches on it. Callers have to write the class name followed by the method, then pass the value in. I want these helpers to behave as extension methods, so I am marking the first parameter of each with "this". For that to compile, the containing class has to be a static, non-nested, non-generic class, and I still need to confirm that. The conversion bodies and the list of supported type names stay as they are.

ParameterTypeFromName extends string, so internal code in the assembly that has the GalmeVik.Common namespace in scope will see it on any string. I accept that because the method is internal. Existing call sites still compile in static-call form, but I plan to move them to the instance-call style in the other files. Tests should pin down that each enum value round-trips through its name and maps to the same OdbcType. They should also cover what an unknown name returns.